Every page reaches the shared services (viewService, utilityService, loadingService, databaseService, dallatoApiService) and fields like defaultShop through a cast of the framework's current application to our App type. The casts take several forms: ((App)Application.Current), (App.Current as App), ((App)App.Current), and ((App)Current) through a static import. This is noisy, inconsistent and easy to get wrong in new code. Pages should reach the running App instance in one short, typed way with no cast at each call, and nothing the app does should change.

Right now this scanning page builds its UI and runs its lookups by reaching into the App instance at every turn. It creates the navigation bar, the article entry layout, the default labels and the Scannen button through viewService. It collapses the info panel through InfoButtonClicked, handles focus and the keyboard through utilityService, and shows or hides the loading image through loadingService. It also fetches KPIs through dallatoApiService.GetKPIArticle. Every one of those calls is written as ((App)Application.Current).something. Other pages do the same job with different spellings. The statistics page uses (App.Current as App), the settings page uses ((App)App.Current), and another view imports Xamarin.Forms.Application statically so it can write ((App)Current).

The root cause is that the framework's Application.Current is typed as the base Application, so our fields are invisible without a downcast. Each author picked their own cast style. The mix hides intent, and the `as` form is quietly different from the others. It would give null on a mismatch instead of throwing, so a real failure would surface later as a null dereference.

I want one typed accessor on App itself. I plan a static Current on App that hides the inherited one and returns App, doing the cast once. Then every call site reads App.Current.viewService and so on. I prefer this to a separate static helper class or a cached static field set in the App constructor. The hiding property keeps the familiar name, so call sites stay readable and the rewrite is mechanical. It also always reflects whatever the framework currently holds, so there is no second piece of state to keep in sync. The members it exposes (viewService, utilityService, loadingService, databaseService, dallatoApiService, defaultShop, IsAppCurrentVersion) keep their current names and access.

Behaviour should not change. In this file the order of operations stays the same. The article entry layout callback still runs before FillMostRecentKPI and FocusArticleField, which depend on artikelEntry and the info labels. KeyboardDisable still runs after the lookup has started. The connectivity check and the enable and disable calls around the KPI request are untouched. The only subtle point is the pages that used `as`. They will now get the hard cast inside the property, so a wrong application type throws at the access instead of yielding null. Since App is the only application type, that should never happen, and failing early is better anyway. If Application.Current is null, for example if something touched it before the app was constructed, the cast yields null just as before, so nothing new breaks there.

Beyond this page, the statistics, settings and main views all need the same rewrite. In the view that imported Xamarin.Forms.Application statically, I drop that import once ((App)Current) becomes App.Current. Otherwise an unqualified Current could be ambiguous or simply misleading. The files not yet rewritten probably still carry casts, and I need to search the whole project for Application.Current and "as App" so no stragglers remain. Stragglers would still compile, but they defeat the point.

For testing there is little logic to pin down. The essential check is that App.Current returns the very same instance as Application.Current once the app is running, so services and defaultShop writes land on the real object. A test should also confirm that a settings change via App.Current.defaultShop is visible through the framework's Application.Current cast. Beyond that, a full build plus a quick pass through scanning, statistics and settings confirms nothing regressed.